Message classes such as ValidateAndPruneAgedDataReq still derive from CVDotNetXMLBase.CSMessageBase and import the CVDotNetXMLBase namespace. Data contracts should rely on the shared AppDataContract base instead, so each contract assembly builds against one common message base rather than the legacy XML base library.

ValidateAndPruneAgedDataReq inherits from CVDotNetXMLBase.CSMessageBase and keeps a using CVDotNetXMLBase at the top of the file. Sibling contracts are being moved to AppDataContract.CSMessageBase. That includes classes in MediaManagerDataContract, EVGuiDataContract and WebReportDataContract, and also classes that used CVDotNetXMLBase.Managed.DotNetCore.CSMessageBase. So this class has to move too, or it is left tied to the old base. I am switching the base class to the fully qualified AppDataContract.CSMessageBase and dropping the using, because nothing else here should need that namespace. Qualifying the name, rather than adding a new using, keeps it unambiguous while both names still exist.

In BillingReq, overrides such as getClassDef and getFieldDef now name XmlManagedMsg.Cdef and XmlManagedMsg.Fdef without the namespace. So if this class overrides those methods further down, their signatures probably need the same change, and I still need to check that. Its comment says an unsigned field is unboxed with a cast, and that cast must still compile against the new base. A test should serialize and deserialize the request and confirm the MediaManager_ValidateAndPruneAgedDataReq root element and the field values round-trip unchanged.